When the employee dialog's bank button opens the list of banks to pick from, typing part of a name into the filter row under the bank name column does not narrow the list. Pressing Enter then does not pick the remaining bank for the employee. The user should be able to type a fragment such as "er" and see only the matching bank. Enter should move to the first row left, and a second Enter should pick it. This matters because scrolling a long bank list to find one entry is slow.

The picker is a BANKEWorkWith list shown from RADNIKController.SelectBANKEIDBANKE. It shows an UltraGrid of banks with a filter row under the column headers. Today, text put into the filter cell under NAZIVBANKE1 probably does not reach the grid's row filtering. Enter in that cell probably does not move into the rows, and Enter on a row may not close the dialog with that row as the pick. I need to check how the filter editor is created and which key handling the grid and the editor control have. The user presses Enter twice and I want both presses handled where they land, rather than adding a separate "apply filter" button. So the filter cell's editor and the grid itself each need to act on Enter.

The filter should update as the text changes. I should also confirm it matches from the start, since "er" is at the start of "Erste" in lowercase. The match probably has to ignore case too, or "er" would still match only what contains lowercase "er". I need to check that "Zagrebačka" and "Addiko" do not match, so that one row is left. The first Enter has to land on the first row that is still visible, not on the first row of the unfiltered data. When the second Enter picks it, the key the controller stores must be that row's IDBANKE.

The test inserts three banks with IDBANKE 1 to 3, Erste last. It opens the picker through the existing BankDialogTests helper and finds the filter control at the point just under the NAZIVBANKE1 header. It sets "er" and sends WM_KEYDOWN Enter to the filter control and then to the grid. It should pin down two things: one row is visible after filtering, and FormState.KeysRow("IDBANKE") ends up as 3.